The tests for this page do not cover the cancel button. Add a check that pressing cancel after editing the property address leaves the page without saving. The stored address must stay unchanged and no request may be created, so that cancel cannot quietly persist data.

The existing tests in this class drive the page through TestRoot.Request and TestRoot.Submit, then check the database through TestRoot.Scalar and the Requests() counter. The nearby test that ends by asserting zero requests and an unchanged TipoPersona follows the same pattern. Nothing yet exercises the 'E_CANCELAR' event. So a regression where cancel falls through to the save path, or where the page stays on the form, would go unnoticed. I'm adding a test only, with no production change.

The test submits the event with vDIRECCIONPREDIO set to a new value, "OTRA". It then pins down three things. The returned HTML no longer contains the vDIRECCIONPREDIO input, meaning the page was left. PredioDireccionPropietario still reads "CALLE 3 # 12". Requests() is 0. I assume the fixture seeds that address, and I still need to confirm that in the setup. Checking the database and the counter, and not just the HTML, catches a save that happens before the redirect.